The Hia CommunicationsBase sources still import many namespaces they no longer use. Some of these are leftovers from the Dormerex-to-Hia move and from other instrument families or firmware generations. The import lists should name only what each file actually depends on, so the files compile cleanly and the remaining dependencies are honest and easy to read.

This file opens with a long list of using directives. Several of them seem to have nothing in the body that resolves through them: Firmware.MemoryEnums, Instrument.Farraday2, HardwareProgrammerEnums, Framework.Linq, Communications.Security, and the Fik and Tatra6 firmware-communications namespaces. The Tatra5 import and Firmware.Memory stay, so this file probably still talks to Tatra5 directly. The sibling files in the same namespace have the same kind of clutter, such as MemoryEnums, FirmwareEnums, Model.Common and Jobs. The programming-service file that moved over from Dormerex also needs its imports retargeted to the Hia namespaces. I'm only trimming directives here. I'm not adding global usings and not fully qualifying names.

The risk is a directive that only looks unused: an extension method, an enum, or a type whose name happens to match one in a surviving namespace. Removing it could change which overload binds, or leave a name that no longer resolves. Before removing each one I need to check that nothing in the partial class still uses Farraday2, Fik, Tatra6 or Security types, or extension methods from Framework.Linq. The compiler is the real test: a full build of the CommunicationsBase project with no new errors or warnings, and the existing communication tests passing unchanged, since behaviour should not move at all.